Exporting polygons from the spreadsheet to KML gives broken output. If a checked description cell holds a character such as '<' or '&', the KML is no longer well-formed and Google Earth rejects or garbles it. With several polygon rows, each polygon shows up many times, because earlier placemarks are written again for every later row. The live line preview also writes its scratch file to the root of drive C, which ordinary users often cannot write to, so the preview fails. Polygon KML should be valid with one placemark per row, and the preview should work without special rights.

In the polygon export loop, each row builds myhref from the checked description columns. Each entry has the form "<hr>header:value</hr>", and the cell text goes in raw. Then creatpolygonplacemark is called, and its result is appended to kmldata. After that, kmldata is appended to linecolcet. The class comment on the KML fragment constants says the pieces are joined by plain concatenation and that nothing escapes the text between them. So a description cell containing '<' or '&' lands in the XML as markup.

The duplication comes from the two accumulators. Because kmldata = kmldata + placemark and then linecolcet = linecolcet + kmldata, row 0 is emitted once, then rows 0 and 1, then rows 0 to 2, and so on. The output grows with the square of the row count. The fix is to make kmldata hold only the current row's placemark, so that linecolcet is the only running total. Before I do that, I still need to check whether anything after the loop reads kmldata and expects the full set. If something does, it should probably read linecolcet instead.

For the description values, I'll pass the cell text through System.Security.SecurityElement.Escape. It turns '<', '>', '&', quotes and apostrophes into entities, and it is already in the framework, so I don't need a helper. The alternative is to wrap the whole description in CDATA. But the "<hr>" tags are meant to be read as markup by the surrounding format, so I would rather keep the structure and escape only the data. I am touching the cell value, not the header text, and I'll update the class summary so it no longer claims that nothing is escaped. The summary will now say escaping happens only where a caller does it. The style cells passed to creatpolygonStyle, the altitude and the coordinates stay as raw text. Those columns should be numeric or colour codes anyway.

On edge cases: an empty cell escapes to an empty string. A cell whose Value is null would throw on ToString just as it does now, so this change neither fixes nor worsens that. Escaping is applied once per value, so there is no double encoding. The comment about myhref restarting from null on the next row still holds, because neither the escaping nor kmldata's new assignment touches that reset.

For the preview, the timer tick writes "c:\\temp.kml" and then asks ge.OpenKmlFile to load the same path. Writing to the root of C commonly needs elevated rights. Path.Combine(Path.GetTempPath(), "temp.kml") points at the user's temp folder, which is always writable, and I'll use the same expression for both the write and the open so they cannot drift apart. Since the file is overwritten each tick and holds only the current line and its two end points, a fixed name in the temp folder is fine. The nearby comment needs to say temp folder instead of c:\temp.kml, and Path needs System.IO, which File already requires.

A test should export two or three polygon rows and check that the document contains exactly one Placemark per row. It should put "a<b & c" in a checked description column and confirm the result parses as XML and the description reads back as the original text. For the preview, the check is that the tick writes temp.kml under Path.GetTempPath() and that no file is created at the root of C.